The app's offline mode has no end-to-end test. Nothing checks that a user can keep working when the server is unreachable, or when the phone has no network at all. That work includes browsing inventory from local data, adjusting stock, claiming and picking an order, finalising a cycle-count location and requesting a transfer. Nothing checks that all of it reaches the server once the connection returns. We want one scenario that walks through a whole offline session and the catch-up afterwards, so regressions in offline queuing get caught.

I'm writing a new OfflineTests scenario. It needs the same UI steps the per-feature tests already perform. In this inventory test class, the helpers OpenInventory, Shown, Search, Rows, OpenRow and Loaded are all private statics. They open the inventory from the home menu, search a SKU once the list loads, read the location dialog rows, and open a row's adjustment page. The picking and transfer test classes keep their helpers private the same way (PickInDialog, OpenOrders, OpenOrder, Requests, SetRequestCount). The new test can't reach any of them.

One option is to copy these helpers into the offline test or move them into the shared Harness. Copying would duplicate the waiting and assertion logic, and the copies would drift apart. Moving them to Harness is a larger refactor, and it pulls feature-specific knowledge, such as the SKU search or the StockAdjustItem rows, into generic code. The smallest change is to make the helpers internal. They stay with the tests that own them, and other test classes in the same assembly can call them as InventoryTests.Search and so on. I only change visibility here, not behaviour, so the existing inventory tests keep passing unchanged. Loaded isn't obviously needed by the offline scenario yet, but it belongs to the same set, and opening it too keeps the helpers consistent.

The offline test itself should pin down several things. With the server disposed, the inventory still shows the local stock, which is 10 in Aisle A for BULK-007, and a submitted adjustment is kept. A claim and a partial pick also go through while the server is down. With NetworkAccess set to None, finalising a cycle count and requesting a transfer both still work. After restarting the server, the test should check that every queued action arrives. Helpers in other classes that it needs, such as CycleCountTests.OpenLocation, still need a look to confirm they are reachable.